Extension endpoints registered through the legacy extensibility layer get the wrong ASP.NET route template when their path declares more than one query parameter in a single brace group, for example "/things{?skip,take}". The query-string part is left in the template instead of being dropped, so the endpoint is not routed on its plain path ("things"). Any extension declaring several optional query parameters this way is affected. Such endpoints should be routed on their path alone, exactly as endpoints with a single query parameter already are.

The controller conversion in the legacy extensibility code rewrites each registered route in RewriteRoute. It strips the query-string placeholder with the regex `{\?\w+}` and then trims the leading slash. `\w+` only matches word characters, so `{?skip}` is removed but `{?skip,take}` is not. The comma stops the match, and the whole brace group is left inside the attribute route template. That is invalid as a path, or at best wrong.

The smallest fix is to widen the pattern to anything up to the closing brace, `{\?[^}]+}`. That covers comma-separated lists and any other characters the URI-template style might hold, and it still cannot run past the first `}`. So a path segment placeholder after the query group, if one ever exists, is left alone. I could parse the template properly, but the rest of this helper is already regex-and-trim, so a one-pattern change keeps it consistent. Paths with no query group, or with a single parameter, come out the same as before.

For the test I want the real pipeline rather than the regex in isolation. I'll define a throwaway IAsyncApiAction, ListThingsAction, and a RegistersEndpoints subclass that adds GET "/things{?skip,take}" with a SecuredEndpointInvocation. I'll register an ExtensibilityApplicationModelProvider holding it, and build the action descriptors for ExtensibilityController<ListThingsAction> through the existing Actions helper. I'll then assert that there is exactly one descriptor and that its AttributeRouteInfo template is "things". That pins down both the stripping of the multi-parameter group and the leading-slash trim.